After the app goes to the background and comes back within two minutes, saves no longer reach the cloud for the rest of the session. Progress a logged-in player makes after a short pause should sync to the server again, as before the pause.

On pause, the application-pause handler in GameManager sets CloudSaveManager.Instance.IsCloudSaveEnabled to false before the auto-save work starts. On resume, the code runs a conditional block. Judging by the test, that block probably handles a pause of two minutes or longer, and its path likely re-enables cloud saving on its own. When that condition fails, as it does for a short pause, nothing turns cloud saving back on. So every later SaveGame stays local only.

I will keep the value of IsCloudSaveEnabled at pause time in a new field and restore it in an else branch on the short-pause path. I restore the saved value instead of hard-setting true, so a player who never logged in, or who had cloud saving off, is not switched on by a pause. One edge case: two pause events with no resume between them would store false. I will check whether the engine can send that. The test should log in with Google Play, pause and resume briefly, tap until progress grows, save, and check that the server's gameData carries the same Player Progress.